When a point of sale runs in degraded mode and accounting is enabled, its sales invoice numbers must stay in that station's own numbering block. They must never continue the agency's sequence, even when the agency has already invoiced in the same year. No automated check covers this case today, so a regression could produce duplicate or misplaced invoice numbers without anyone noticing.

`ClassVente.Calcule_fac_vente_num` takes the sale date, what is probably the agency and station numbers, a flag that is probably degraded mode, the fiscal year bounds, the company code and a `ClassBD`. Its result also depends on the static `ClassVente.param_compta`. The numbers look like a leading block digit, a two-digit year, then a counter. That makes 126000007 the agency's seventh 2026 invoice, and a first invoice for station 5 should be 526000001. The risky case is accounting being on: the lookup could read the highest existing `fv_fac_num` across the whole year and continue from 126000007 instead of staying in block 5. I want a test that pins this behaviour before anyone touches the numbering logic again.

The test needs real data in `facture_vente`. I create the table if it is missing and delete anything in both the 126 and 526 ranges so reruns start clean. Then I seed the agency invoice and close the connection and clear the parameters, so the method gets `bd` in a neutral state. Because `param_compta` is static, I set it to true just before a try and reset it to false in finally. Otherwise it would leak into other tests. The assertion is an exact equality on 526000001, which catches both a wrong block and a wrong counter start.